The play, home and hot-spot tests press buttons by calling each object's click handler directly, and they stall the video by calling the player's buffer hook from test code. That skips the path a headset user takes, which is looking at an object with the head's gaze pointer and then pulling the trigger. Hover highlighting, which tile is selected, and where on a slider the gaze lands are never exercised. Tests should drive these actions through the host's typed commands, the same way a user's input arrives, so the tests show what the app really does.

The play and home test files each have their own `Click` helper that calls `EventTriggerListener.Get(go).OnPointerClick(null)`, and the hot-spot test makes the same call inline. This fires the click with no pointer data and no enter or exit before it. In the head-panel test, seeking on `m_pSliderPlay` only works because the test first moves `CenterCross.Instance.transform.position` to a point offset 25 units along the slider by hand. Buffering is started with `MediaPlayerCtrl.Buffer(...)` from inside the test rather than through the host. Everything else in these tests already goes through `app.Type(...)`: key names, `axis`, `send`, `swipe`. So clicks and stalls are the only inputs that bypass the command loop.

The result is that gaze-driven behaviour goes untested. Nothing checks that looking at a tile selects it, that the cross follows the gaze, or that the slider reads the gazed point. Calling `OnPointerClick(null)` also hides any handler that depends on an enter having happened first.

I'll add three commands to the host's switch. `gaze PATH` finds the object with `GameObject.Find`, hands it to `CardboardHead.Gaze` together with the `CenterCross` transform when one exists, and runs a frame. `trigger` calls `CardboardHead.Trigger()` and runs a frame. `buffer SECONDS` parses the number, calls `MediaPlayerCtrl.Buffer`, and runs a frame. I still need to check that the head exposes gaze and trigger entry points in this form. A missing path returns "no object …", the same as `send` does, so a typo shows up in the output instead of throwing. The null check on `CenterCross.Instance` matters because scenes without a cross should still take gaze. Moving the cross inside the test by hand would only copy what the pointer already does, and keeping per-file `Click` helpers would leave the bypass in place. So I'll delete those helpers from the play and home tests, and remove the direct `EventTriggerListener` call from the hot-spot test. I'll also update the header comment that lists the commands.

The head-panel test gets stronger in the process. It gazes at `Canvas/Tile1` and then at `Canvas/Tile0`, and asserts that only `Tile0/Select` exists. That pins down that gaze moves the selection and that leaving a tile clears its highlight. Instead of trusting that `m_pPause` becomes active, the test now gazes at it, triggers, and expects PLAYING again, so pause and resume are checked as a round trip. Volume and brightness keep their expected 57 and 43.

The slider is the delicate case. Gazing at the object rather than at a hand-placed offset point means the seek lands wherever the gazed point on the slider maps to. That is probably not exactly on a round number, so I'll assert a range of 30000 to 30050 instead of the old exact 45000.

The buffering tests just switch to `app.Type("buffer 2")` and `app.Type("buffer 40")` and keep their waits and tip-text checks. The hot-spot timeout test chains its buffer call into the same `Type` call. In the home and hot-spot tests, each click becomes a gaze on the tile or button path followed by a trigger. Their scene, request and pause assertions stay as they are, which shows that the new path produces the same results as the old click.